The host object behind the sculpting brushes is being reorganized. Vertex positions, normals, neighbour data and per-vertex flags now sit on separate geometry stores instead of the single mesh accessor. The brush helper code still reaches everything through the old accessor, so it no longer lines up with the host. The fixed-vertex copy, normal filtering, average normal, centroid and neighbour averaging helpers need to read the same data from the new layout. Strokes must behave exactly as they do today, so existing sculpts and brush results do not change.

Every helper in this brush base class goes through `target.host.Mesh`. `CopyFixedVertices` reads `TargetVertices`, `GetVertices()` and `GetVertexGroups()` and checks the groups against `settings.ActiveGroup`. The normal filter and `ComputeAverageNormal` read `GetNormals()`. `ComputeCentroid` reads `TargetVertices`. `ComputeNeighborAverages` pulls `GetNeighborRanges()`, `GetNeighborIndices()`, `GetBoundaryFlags()` and `TargetVertices`. Now that the host exposes vertex data through `surfaces`, these calls point at an accessor that is going away.

I'm keeping every local variable and loop as it is and only changing where each array comes from. The mapping is: `TargetVertices` to `surfaces.Positions`, `GetVertices()` to `GetSmoothedPositions()`, `GetNormals()` and `GetBoundaryFlags()` keep their names on `surfaces`, and the neighbour ranges and indices become `GetAdjacencyRanges()` and `GetNeighborList()`. A thin forwarding `Mesh` property on the host would also compile, but it would keep two names for the same data. The other brush and subdivision code is moving to the new members anyway. I'm not changing indexing, because the arrays keep the same x,y,z stride.

The riskiest mapping is `GetVertexGroups()` to `GetVisitMarks()`. The name suggests traversal marks rather than group ids, yet it is compared with `ActiveGroup`. I still need to check that it really returns the per-vertex group assignment. I also need to confirm that `Positions` returns the live array rather than a copy, because callers write through these references. The same check applies to `GetSmoothedPositions()`.

Other files need the same treatment. The inflate and smooth brushes swap their accessors. The subdivider moves to `surfaces`, `meshes` and `curves` in place of members with unclear names. `DeformableMesh` now sets a lowercase `placement`. A test should run each brush on a fixed mesh and compare the positions afterwards with a stored baseline, including boundary vertices and a non-default active group.